Tidy up small readability nits in the Fanatec App code with no change in behaviour. A terse single-letter local in the broker-listening method makes it harder to read than it should be. Nearby message text also uses interpolated strings that contain nothing to interpolate. The aim is clearer code that reads consistently.

FanatecApp.ListenAsync awaits MqttListener.ListenAsync and keeps the outcome in a local called r. It then builds an error message from r.Error, which stays null when r.Error is null, and returns a FanatecLiveRead from r.Messages, that error, and r.ListenedFor. The logic is fine, but r says nothing to the reader. I'll rename it to result in every place it is used. Behaviour stays the same: messages heard before a failure are still returned, the error text and the reference to BrokerPort keep their wording, and ListenedFor passes through as it was.

In the same pass I'm removing the $ prefix from string pieces in FanatecReader that contain no placeholders. These are part of the "no tuning values", "slot in use" and "not confirmed yet" texts. The concatenated output comes out identical. Pieces that really interpolate, such as the ListenedFor seconds and usable.Count, keep their $. Because this is purely cosmetic, no new test is needed. Existing tests on the message text and on the error-or-null outcome of ListenAsync should still pass unchanged.